The hook classes for delegate types, such as On.Newtonsoft.Json.Serialization.SerializationCallback, declare their orig_* and hook_* delegate types in the same class body as the ctor, Invoke, BeginInvoke and EndInvoke events. These declarations are long and repetitive, and the files are hard to read and keep consistent. The delegate types should be declared apart from the event plumbing. Mods must see no difference: the nested type names, signatures, public visibility and EditorBrowsable(Never) marking stay exactly as they are, so existing hooks that name, for example, SerializationCallback.hook_Invoke still compile and behave the same.

Today SerializationCallback is a single static class. Each of its four members has the same layout: an orig_* delegate, a hook_* delegate that takes orig first, and then a static event whose add and remove pass the handler to HookEndpointManager.Add or Remove. Those calls resolve the member by reflection with an exact parameter type array: (object, IntPtr) for the constructor, (object, StreamingContext) for Invoke, four types for BeginInvoke, and one for EndInvoke. The same pattern appears in SerializationErrorCallback, XPackageInstalledCallback, XUserDeviceAssociationChangedCallback, and probably in more delegate hook classes. Each file mixes type declarations and event wiring in its own order, and the doc comments on the delegates vary from file to file.

I want the event wiring to be the only thing in these files. Moving the delegates to a namespace-level type or a helper class would change their fully qualified names and break every mod that writes hook_Invoke inside the SerializationCallback scope. Making the class static partial keeps them nested under the same type while letting them be declared in a separate part. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so those types must be declared in another part of the same partial class. Otherwise the class will not compile, and a missing declaration fails loudly instead of quietly.

The new part has to match the class exactly: the same namespace On.Newtonsoft.Json.Serialization, public, and also marked static partial so no part disagrees with another. Every delegate must keep its exact signature. orig_ctor takes (self, object @object, IntPtr method). orig_Invoke takes (self, object o, StreamingContext context). orig_BeginInvoke returns IAsyncResult and adds AsyncCallback callback and object @object. orig_EndInvoke takes (self, IAsyncResult result). Each hook_* takes its orig first, followed by the same parameters. Parameter names matter to mods that use named arguments, so they stay as they are. The EditorBrowsable(Never) attribute must remain on each one. The doc comments also move with the delegates: that o is the object being serialized or deserialized, that a hook which skips orig suppresses the callback, and that result must come from the matching BeginInvoke.

Some edge cases need care in the sibling classes. XUserDeviceAssociationChangedCallback passes change by ref in Invoke, BeginInvoke and EndInvoke, and that ref has to survive the move. Otherwise HookEndpointManager would build a detour whose signature does not match the target. SerializationErrorCallback adds an ErrorContext parameter. XPackageInstalledCallback takes IntPtr context and XPackageDetails. I will apply the same split to each affected class and keep each set of delegates next to the type it belongs to.

The reflection lookups inside the events stay exactly as they are, so detour installation and removal behave the same. I am only moving declarations, not changing binding flags or parameter arrays.

A test should pin down the public shape, not the file layout. For each affected hook class it should check by reflection that every orig_* and hook_* nested type exists, is public, carries EditorBrowsable(Never), and has an Invoke signature that matches today's, ref modifiers included. A compile-level check should also subscribe a handler to SerializationCallback.Invoke that calls orig, and confirm that the add and remove still resolve the target member without throwing.